When a typed command such as a click or a call starts a match, the harness comes back only once the loading screens are gone. It stops partway through a live match and leaves the game mid-play. The command should instead run the match on to the full-time whistle. After the full-time continue button, it should keep running until the main screens are back. A script can then drive a whole matchday with single commands. A tutorial that holds the match must not make the command hang.

Right now Settle runs at least 30 frames and at most 1500. It returns as soon as neither SplashLoadingScreen nor OverlayCanvas/LoadSpinner is active. A live match shows neither of these, so Settle returns a few frames after kick-off. The same happens after the full-time continue, before the game is back on its main screens. A match also lasts far longer than 1500 frames, so raising the existing cap alone would not help. The loop needs a separate "match is on" condition, with its own much higher ceiling of 30000 frames. The 1500-frame bound on loading alone should stay as it is.

I'll read the game's own state by reflection through Game.instance, since the harness reaches game types by name anyway. If ReturningFromMatchday is set, the match counts as on. Otherwise the match is on only while g_matchday_flowpos is 2, which is the Match scene loading and then playing. During that phase the SeController on PitchHolder may not exist yet, or may have no soccerEngine. In that case the scene is still loading and I treat the match as on. Once the engine exists, the match stays on until match.finished equals 1 or the controller's tutorialShown flag is set. That flag matters, because a tutorial pauses play waiting for taps, and without it Settle would spin all 30000 frames. If Game.instance is null, as at startup or on the splash, nothing is on.

The exit test becomes: at least 30 frames, and either not loading or past 1500, and no match on. The comment on Command should say that a live match plays on to full time. A test should pin down three things. A kick-off command returns with the match finished. The continue command returns on the main screens with ReturningFromMatchday cleared. A match that shows the tutorial returns promptly instead of running to the frame cap.